The player weapon does nothing when fired. Attack starts the attack, but no ray is cast, no damage is dealt and no hit effect appears. The attack lock also clears after a single frame, so the fire rate is ignored. Firing should hit what is in front of the weapon, within its range, and be held back by its rate of fire.

Right now DoAttack only yields a single frame and then sets firing to false. The summary above Attack even says so: the firing flag guards against overlapping attacks, but it is cleared almost at once. So the weapon never hits anything, and the flag guards nothing. The fields for range, damageMin, damageMax, rateOfFire and worldHitEffect, and the health field, are probably already declared. They just go unused here.

Inside the coroutine I set firing, then cast a ray forward from the weapon's transform out to range. If the thing hit has a Health component, I call Damage with a random value between damageMin and damageMax. Otherwise, if there is a worldHitEffect, I spawn it at the hit point, facing along the surface normal. After that I wait rateOfFire seconds before clearing firing. I store the component in the existing health field rather than a local variable, to match the field that is already there.

A miss simply spawns nothing. Note that Random.Range with floats includes the max value. The doc comment needs updating too. Tests should check three things: a target with Health loses health, a wall gets the effect at the hit point, and a second attack within rateOfFire does nothing.